Depth values for the friend pictures on the level wall are written as bare numbers, and other display code repeats its own literals for square and value depths. This makes the layering hard to read and easy to break when one depth is adjusted but its copies are missed. The first friend slot's depth should be named, not a raw number.

In WallManager, the friend placement code stacks up to three friend pictures on one level. The second and third are both shifted by a third of a picture width, and z grows so that later ones sit behind. The first slot uses a literal 7.0f. The second and third use 7.2f and 7.4f. Across the project the same habit shows up elsewhere: square and value z values of -1 and -1.2f are scattered through several managers. Those are now moving to LevelDisplayer.squareDepth and valueDepth. I want the friend pictures handled the same way, so the base depth is named once as FriendPicZ on WallManager, probably a const equal to 7.0f.

For now I am only replacing the first slot's literal. The 7.2f and 7.4f offsets stay as written. Deriving them from FriendPicZ plus an increment would be tidier, but that is a separate step. The key check is that FriendPicZ keeps exactly 7.0f. Otherwise the first friend could end up behind the others, or in front of wall elements it used to sit behind. A test should confirm the first friend's position still has z 7.0 and the ordering across the three slots is unchanged.